When a player has no tickets yet and sends their first one from the forum view's question form, the ticket list never appears after the form slides away. The new ticket should show up in the list as soon as the slide finishes.

This host setup code wires up the tickets screen. It reaches the private ticketPrefab through reflection and moves its icon under icon_frame. Nothing hooks the panel's slide to the screen. UITickets has a private TweenPosition called tweener and a public OnTweenComplete, and the screen probably uses that callback to swap to the list panel once the form has slid out. Since nothing calls it when the tween ends, ticketListPanel stays inactive after SendTicket. The likely reason is that the wiring lives in the scene and not in the screen's own code.

The fix goes where the other prefab and field wiring already sits. I read tweener through reflection, the same way as ticketPrefab, and register OnTweenComplete with EventDelegate.Add on its onFinished. I am not changing UITickets itself. The test starts from a reply with no tickets and opens the form via OnQuestion. It then sends a ticket and waits until ticketListPanel is active, and checks that the list holds the expected elements.